The window test that goes over every localizable form and user control reports controls as wrong when nothing is wrong with them. Windows whose Load code hides a control, or whose Designer code keeps a control hidden, fail the check. Some windows that do have a resource set are left out of the test altogether. The test should look only at the controls the resource set itself marks visible. It should judge them as the resource set lays them out, before any Load code runs. It should also cover every window that carries a resource set, so the test reports real layout faults and nothing else.

Today the theory's data picks a type when it has a usable constructor and `NombresDelRecurso(T).Any()` holds. `NombresDelRecurso` walks the resource set of the type and its base types and takes the prefix of every key that contains a dot. That means any control with any localized property counts, visible or not. The test then shows the window, pumps `Application.DoEvents`, and only afterwards runs `Revisar` over the tree. By then the window's own Load code may have hidden or moved things, so `Mal` collects complaints about controls that were never meant to be seen.

I want the expected names to come only from keys ending in `.Visible` whose value is true. A control the Designer code hides has no such key, so it drops out naturally. I also want `Revisar` to run before `Ventana.Show()`, so it sees exactly what the resource set produced. The `DelLoad` catch stays around the show for windows that need their caller's setup. I could filter by property kind in some other way, but the Visible key is the one statement the resource set makes about whether a control should appear.

With that narrower list, a window can have a resource set and still yield no names. So selection can no longer depend on the name list. Instead I check whether the assembly has a manifest resource named `T.FullName & ".resources"`. I should confirm that this name matches how the project embeds its resources. For the same reason `Assert.NotEmpty(Nombres)` has to go. The test should then still catch a control marked visible in the resource set that `Revisar` flags. It should leave Load-hidden and Designer-hidden controls alone.